The BohrkernControl user control has a header label called lblFoo. The name is a placeholder and says nothing about what the label does. It sits in the last column of the header table, spans both header rows, is one pixel wide and has a white background. Anyone reading the layout or the code-behind has to work out its purpose first. Please give it a name that describes its role as a header spacer. The control's appearance and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In InitializeComponent, the control builds a TableLayoutPanelEnhanced named tlp. It places lblFoo at column 3, row 0 and calls tlp.SetRowSpan with a span of 2. The label is a RadLabel with AutoSize off, Dock Fill, theming disabled, a white background, bold Segoe UI 8.25, zero margin, middle-centre alignment and TabIndex 8. Its designer size is 1 by 78 at location 469,1, inside a control that is 470 wide. Column 3 is the percent-sized column, so the label fills whatever space is left after the absolute columns. Nothing in its designer block sets any text. In practice it is a blank filler cell for the right edge of the two header rows, and "Foo" hides that completely.

There is no bug here, only a naming problem. The same cleanup is going on elsewhere. In the deduction summary, the row total and per-cell variables get names that match what they hold. In another control, the labels SD, AbzugMax and AbzugFinx become lblAbzugSum, lblAbzugMax and lblAbzugVerrechenbar. Several forms get event handler names that match the form they belong to. For this label I want a name that states its job, so lblHeaderSpacer.

I could delete the label, since it shows no text. I won't. It takes up the row-spanning cell in column 3 and paints it white with theming off. Removing it would leave that cell empty and probably change how the header looks against tlpData underneath. Renaming keeps the layout exactly as it is and makes the purpose clear.

The rename has to be consistent across every place the designer touches the label. That means the field declaration and the constructor call in InitializeComponent. It also means the BeginInit and EndInit casts, the tlp.Controls.Add call and the SetRowSpan call. All the property assignments need it too, including the Name string, which becomes "lblHeaderSpacer". Everything else stays the same: column and row, row span, size, location, colours, font, margin, tab index and alignment. That way the designer produces an identical layout.

Outside this file, I still need to check the code-behind of BohrkernControl for any reference to lblFoo, because that would stop compiling after the rename. Since the Name string changes, I also need to check for anything that looks the control up by name. Examples would be Controls.Find, a stored layout, or theme settings keyed on "lblFoo". A resx entry for the control is possible too, though probably absent because localization does not seem to be in use.

For verification, the project should build with no remaining lblFoo reference anywhere. The control should open in the designer without errors. At runtime, the header should look the same as before, with the spacer in column 3 spanning both header rows, white, and docked to fill. A simple check could instantiate BohrkernControl and assert that tlp has a control named "lblHeaderSpacer" at column 3, row 0 with a row span of 2. It should also assert that no control named "lblFoo" remains.